The song-loading code in Parsing stores a coroutine's IEnumerator in a throwaway local just to pass it to StartCoroutine, both when fetching songs and when starting each key lookup. It is noisy to read. The same cleanup is wanted across the codebase, with behaviour unchanged.

In Parsing, after showing the loading popup, the code assigns getSongs() to a local named thread and then passes it to StartCoroutine. Inside the track loop it does the same with ItunesMusic.getKeyData(_topList.Last(), false), stored in getChordDatathread. Neither local is used again: the code does not keep the enumerator to stop or resume the coroutine later. So the locals add nothing, and the name "thread" is misleading, since coroutines run on the main thread. Passing the call straight to StartCoroutine is equivalent. The enumerator is still created at the same point, and _topList.Last() is still evaluated at the same moment.

The key lookup stays fire-and-forget, as the nearby comment says, so no yield is added. I am making the matching inline-the-temporary cleanups in the other classes in the same pass. No new test is needed beyond confirming that songs still load and key data still arrives for each track.